When the autocomplete is cleared, its ValueChanged and SelectedValueChanged callbacks can each fire twice, and SelectedValueChanged resets the selection to default even when there is no data to select from. With a null DataSource, the filtered list also becomes null. Each callback should fire once, and the filtered list should be empty rather than null.

In the clearing method, there is a conditional branch that invokes ValueChanged with an empty string and SelectedValueChanged with default. Execution then falls through and invokes both again, so parents get duplicate notifications. Adding a return at the end of that branch stops the fall-through. For the general path, I only want to reset SelectedValue when the DataSource is non-null and has items. With no source there is nothing that could have been selected, so pushing default to the parent is noise and may overwrite a value the parent set itself. ValueChanged still fires there, because the text really is cleared.

In the filtering method, blank text assigns DataSource directly, and non-blank text uses DataSource?.Where. Both yield null when DataSource is null, so anything that enumerates FilteredData has to guard against null. I'll fall back to Array.Empty<TItem>() in both cases and fix the comment to say "empty". The Where stays deferred, as before. Whatever renders FilteredData probably keeps working, but its null checks still need a look. Tests should pin down three things. Each callback fires exactly once per clear in the early branch. SelectedValueChanged is not raised on clear when DataSource is null or empty. FilteredData is an empty sequence for a null DataSource, with both blank and non-blank search text.